The UI smoke test for the main demo form leaves several controls unexercised. The framework's own message box is never shown with a chosen set of buttons, such as Yes/No, and a handful of buttons are never pressed. A regression in those handlers would go unnoticed. The test should drive these controls and check that the message box shows the typed prompt and reports which button was pressed.

The test in Form1Tests already works through the error dialogs. It presses Button17 and checks through mTesti that the "Per l'errore 1 e' stato premuto il tasto Ok" text appears. After that, a loop presses a fixed list of other buttons just to make sure their handlers run without throwing. The framework's generic message box, which takes a prompt and a button choice, is not covered. Neither are Button6, Button30, buShowTooltip or buINIT. I want coverage for them using the same Campo and Premi helpers instead of new infrastructure.

For the message box I tick the cheYesNo checkbox, put "Prova del messaggio" into txtPrompt and press buMostra. I then check that mTesti holds both the prompt and a line containing "E' stato premuto il tasto". I match on substrings because the button reported depends on what the test dialog hook auto-answers, which still needs a look. The four extra buttons go into the existing loop rather than separate assertions, since the loop only needs them not to fail. I also need to check that none of them open a modal window the test host cannot dismiss.